When the Location tab points at a different archive from the one the selected document lives in, switching to a left tab such as Search loses the document's profile values. The profile pane should keep showing the selected document's own metadata, for example its sender.

When a left tab is clicked and an item is selected, the code calls RefreshProfile with the database path from ProfilePane1.GetDatabasePath(this) and the selected item ID. That path probably reflects the archive chosen on the Location tab. If the Location tab is set to another archive, the document's values are looked up in the wrong database, and fields like the sender come back empty or wrong. The profile's controls should still come from the location archive, but the values have to come from the document's source database, which GetSrcItemDBPath() gives.

So I split the work into two calls. RefreshProfile gets only the archive path, which builds the controls. ProfilePane1.DisplayData then gets GetSrcItemDBPath() and the item ID as an integer, which fills in the values. I still need to check whether the single-argument RefreshProfile overload clears any existing values. The test selects "Offerte Bouwbedrijf Jansen", chooses "Facturen" as the location, clicks btnTabSearch, and asserts that the ProfileAfzender text field still reads "Bouwbedrijf Jansen".